Other code needs two things from the drawing context class zyhZ that it cannot get today. It needs the WPF canvas the context draws on, which may be none when the context only measures. It also needs to adopt another report's font settings after construction. Code outside the class also needs to read or replace the listener told of drawn text lines.

zyhZ keeps its canvas in m_Canvas, but nothing outside the class can reach it. The listener property xqZQ, which wraps m_fig, is private. The font state lives in xL2Q, xG2Q, xI2Q, xJ2Q and xH2Q and is set only by the constructor. Other code, probably the sample and page painting paths that insert images into a canvas, needs the canvas and the listener. It also needs to reuse a context for a different report's fonts without building a new one. I'll add XYuq, which returns m_Canvas and may return null for a measuring-only context, so callers must check for that. I'll raise xqZQ to internal rather than public.

ResetFont has to mirror the constructor's logic exactly. That means xJ2Q is true when fontdpi is 0 or less, and in that case xH2Q becomes 72. Otherwise xH2Q is fontdpi. I should check that the constructor really follows this rule. A test should cover dpi values of 0, negative, and positive.